Two local names in the gathering code are unclear. In Stacks() the list is just called "list", and the pickup feedback colour is called "toneC", an abbreviation that tells a reader nothing. Please give both descriptive names so the code reads easily, with no change in behaviour.

Stacks() builds a List<(Item, int)> from Contents() and returns it under the name "list". That name repeats the type and says nothing about what the list holds. The pickup path sets a Color "toneC" to DamageNumbers.CritColor when Items.IsRare(item) is true and to MoneyColor otherwise, then passes it to DamageNumbers.Spawn. The trailing C in that name is unclear. I'm renaming them to "stacks", which matches the method, and "tone". I considered making Stacks() a single LINQ expression, but that changes more than naming and is left out.

Both variables are locals, so nothing outside these methods needs to change. I still need to check that "tone" doesn't collide with another local in scope in that method, since that would not compile. There's no behaviour change to test. Existing tests on Stacks() and on the pickup colour for rare versus common items should still pass as they are.